Three tests in the SelvaVan test suite each begin with the same four lines. They open the settings tab, pick the profile row, pick the update-info row to reach Personal info, and wait for its three sections to load from the server. The tests are the email edit test, the address edit test and the invalid email/phone theory. Because the navigation is copied three times, it is noisy and easy to let drift. If the path to Personal info changes, every copy has to be fixed by hand. I want that shared navigation written once so each test reads as the behaviour it checks.

Today PersonalDataComesFromTheServerAndAnEditedEmailIsSavedThereAndShownAgain, AnEditedAddressIsSavedAtTheServerAndShownOnPersonalInfo and AnInvalidEmailOrPhoneIsRefusedAndNothingChanges all repeat the same sequence. It calls SettingsTab(), then Select<ProfileViewModel> on the ProfileRowViewModel row, then Select<PersonalInfoViewModel> on the single UpdateInfoRowViewModel row, then WaitFor until info.Sections.Count == 3 with the message "the personal data". Only what follows differs. The repetition is the whole problem. Nothing is broken, but the setup hides what each test is about.

I'll pull the sequence into a private helper in the test class that returns the loaded PersonalInfoViewModel. Its doc comment will name the path, Settings > Profile > Personal info. I'm choosing a method over moving the work into the constructor or a fixture for two reasons. Other tests in the class, such as the location watcher one, don't navigate to Personal info. The theory is also parameterized, and a fixture would force the navigation and server load on every test. A plain method keeps each test explicit about where it starts.

The helper must keep the WaitFor inside it, so every caller still gets a view model whose three sections are loaded. The email test reads Values(info, 1) and Values(info, 2) right away, and the theory reads Values(info, section) before acting. Both depend on that. The intermediate list and profile view models are never used afterwards in the shown tests, so returning only the info view model loses nothing. If some other test needs the profile view model, it can keep its own navigation.

No production code changes and no test assertions change. Each test should behave exactly as before. That includes the theory's InlineData cases, such as section 1 with "555-01", and the address edit starting from Sections[0].Items[0]. So the check is simply that the same tests still pass with the same expectations after the refactor.